After the ticker is stopped and started again, its text no longer scrolls. Also, when an event is presented before the ticker or its renderer exists, the current event is not remembered. Restarting should move the text again, and the current event should always be recorded.

TextIsMoving is set before the start delay in StartMovingText so that calls arriving during the delay do not create a second timer. Only Pause clears it. Stop just stops the Timer and leaves the flag set. So a later Start probably finds TextIsMoving still true and never creates a new timer, and the text stays still. The fix is to clear the flag in Stop as well. I also need to update the property's doc comment to say so. Clearing it in Start instead would undo the double-timer guard.

Present returns early when Ticker or Ticker.Renderer is null, and that check comes before CurrentEvent = e. The event is therefore lost instead of being recorded. I'll assign CurrentEvent first and then bail out. Tests should cover two cases: Stop followed by Start moves the text again, and CurrentEvent reflects the presented event even when there is no renderer.